When the run is reset while the boss-attack slow motion is running (for example by restarting the level), the game stays slowed down in the next run. The ambient loops can also overlap, because switching between run, web swing and free fall doesn't always stop the loop that was playing before. A reset should return the game to full speed, and each play mode should leave only its own ambient loop playing.

The reset routine in LevelManager clears BossAttackSlowMotionIsActive and m_HadBossAttackSlowMotion, and does nothing else about the slow motion. The update listeners that ease the slow motion in and out, OnUpdateApplyBossAttackSlowMotion and OnUpdateCancelBossAttackSlowMotion, can stay registered with UpdateManager, and Time.timeScale keeps whatever value it had. If a restart lands mid-slow-motion, the next run starts slowed down, or a leftover listener keeps changing the time scale. Clearing the flags alone can't fix this. So the reset unregisters both listeners, sets Time.timeScale back to 1, and calls AudioManager.RefreshTimeScale so the sound picks up the new scale too. I do it unconditionally rather than checking whether a slow motion was running. Unregistering a listener that isn't registered should be harmless, but I still need to check that UpdateManager handles it.

The play-mode switch has a related problem. RUN stops free fall and web swing but not amb_boss. WEBSWING doesn't stop free fall, and FREEFALL doesn't stop web swing. A direct switch between those last two therefore leaves both loops playing. I'll make each mode stop the loops of the others.

A test should reach the boss attack until the time scale drops below 0.9, restart the run, and confirm that once play resumes Time.timeScale is exactly 1.